Test suites each read saved PlayerPrefs in their own way. Some pick a single JSON section, and some run a regex over the raw text that can match the wrong key or break on formatting. Tests need one shared, reliable way to read a saved pref as text, with empty text when it was never saved.

Today PlayerRun only exposes Prefs, the raw PlayerPrefs.json text. HomeTests parses it with JsonNode but has to know whether a key is under "ints" or "strings". ShopTests and GameTests match a key with regexes that make assumptions about whitespace and quoting. The key is put into the pattern without escaping, so a key containing regex characters can match the wrong entry. ShopTests also relies on that regex giving "" for a missing key, as when it checks that ADSOn and VIP stay unset.

I'll add a single Pref(key) method on PlayerRun. It parses the JSON and looks in "ints", then "floats", then "strings", returning the node's ToString() or "" when the key is in none of them. Strings come back unquoted, and floats keep the JSON text, so the InvariantCulture double.Parse keeps working. Each test file's helper then reduces to this call, or to int.Parse of it. Existing assertions on gold, unlocked lists, achievements and timestamps should pass unchanged.